The rerun prompt shown after a workflow summary must keep working while the host's message-display method is reworked elsewhere. It should still offer no primary action and offer rerun only when a rerun is actually allowed. The call should not break on parameter renames.

Right now `WorkflowRunner` computes `canRerun` from four checks: not `IsBusy`, no `_host.IsStartBlocked`, `_monitoringCancellation` not cancelled, and the source's `WorkflowRunId` matching `LastSummary`. It then calls `_host.ShowMessage` with named arguments `primaryAction: false` and `secondaryAction: canRerun`. After the dialog returns, it checks the result again along with `_rerunSource`, busy and start-blocked state. The named arguments tie this call to the exact parameter names on the host's method. Since the host side is changing alongside this, those names probably no longer hold.

I'll pass `false` and `canRerun` by position rather than guess at new names. That keeps the call tied only to parameter order. The risk is the order itself, so I still need to confirm that the third and fourth parameters of `ShowMessage` mean "primary action" and "secondary/rerun action" in that order. If they were swapped, the call would compile silently and behave wrongly. The post-dialog guards stay the same, so a stale rerun is still rejected. A test should check two cases. When `canRerun` is false, the host receives false for the rerun action and no rerun happens even if it returns true. When `canRerun` is true and the host returns true, the rerun starts.